When the QuickBooks export runs on a machine whose regional settings are not US English, the From and To dates recorded for the export batch in ExportedData can be stored wrong, swapping day and month, or the insert can fail outright. This happens because the dates are written in whatever format the local culture produces. The dates must reach the database in a form it reads the same way whatever the client culture is. Otherwise export history and the record of which orders were exported cannot be trusted.

The two RegisterExportTransactions overloads here build an INSERT into ExportedData by concatenating m_FromDate.ToString() and m_ToDate.ToString() into quoted literals, then read back SCOPE_IDENTITY() and stamp it on each qualifying order's ExportedID. The second overload also writes m_startingInvoiceNbr and m_lastInvoiceNbr. A bare DateTime.ToString() follows the current thread culture. A UK or French client produces something like day/month/year, and the database probably interprets the string using its own language or date format setting. So a date like the 3rd of April may be stored as the 4th of March, and a day above 12 may be rejected.

The clean fix is a parameterized command. However, Engine.ExtecuteSQLReturnResult takes only a SQL string, and the same pattern repeats across many export classes in this namespace. I keep the string approach and format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. The ISO form with the T separator is probably read unambiguously regardless of language settings. The invariant culture keeps the separators and the Gregorian calendar fixed even on clients with unusual calendars. The format stops at whole seconds, so any fractional part is not written. That seems acceptable for a period boundary, but it is worth confirming. I also need to check that this file imports System.Globalization, as the sibling files now do, and update any comments that still describe culture-dependent formatting.

A test should run the export under a non-US culture such as en-GB or fr-FR, with a From date whose day is above 12. It should then assert that the stored FromDate and ToDate match the originals to the second and that ExportedID is set on the orders. For the invoice overload, the test should also check that FirstInvoiceNumber and LastInvoiceNumber are still written.